When signing in to a specific server, a refused password gives the user no feedback. The validation message is set, but the password error label stays hidden in that mode, so the user cannot tell why sign-in failed. The message should appear under the password field in both sign-in modes, as it already does for the regular sign-in. The user name and password inputs should also be handled correctly by the progress controls while a sign-in is running.

Right now `SwitchMode` sets `mPasswordNotificationLabel.IsVisible` to `mode == Mode.SignIn`. In `Mode.SignInToSpecificServer` the password validation text is still written into the label, but the label stays invisible. The comment next to it admits this. The fix is to make the label visible in both modes. I leave the forgot-password link and the terms-and-privacy area as they are, since they are still tied to `mode != Mode.SignInToSpecificServer`. The label still starts hidden in `CreatePasswordArea` until `SwitchMode` shows it, so I only update that comment. I keep `MinHeight` at `NOTIFICATION_LABEL_HEIGHT` so the layout does not jump when a message appears.

While reading the constructor I see an ordering problem. The array of controls that the progress objects work with is built before `CreateUserNameArea(userName)` and `CreatePasswordArea()` run. Those calls are probably what assign the text box fields. That means the array probably captures nulls where the text boxes should be, and the inputs are not handled while an operation runs. The password error is one of the messages meant to land in this flow, so the two issues belong together. I build both areas into locals before the array is built and add those locals to `Children` later. That way the visual order stays the same.

I still need to check which fields the array takes, and whether anything else reads those fields before the areas are created. A test should switch to `SignInToSpecificServer`, feed back a refused password, and assert that the label is visible with the message text. It should also check that the array holds non-null text boxes.